The transect grid can have several rows selected at once, so after entering a row it is unclear which one is active. Delete then refuses with "not selected". Only one row should be selected at a time, and after entering a row it should be the only selection.

Today the delete handler in frmTransIn acts only when grdTransect.SelectedIndices has a count of 1. Its comment says that with none or several rows selected, the user gets the "not selected" message. So a multi-row selection is a real state that leads to a confusing refusal. The fix is to make the grid allow only one selection, probably through the grid's multi-select setting, and to update that comment. I prefer this to teaching Delete to handle several rows, because a single active row is what the entry boxes and the row-enter flow expect.

The existing GridTests check only that Items(1).Selected is true at the end. That would still pass if other rows were also selected. I will check right after the second valid entry instead. SelectedIndices should equal exactly {1}, and Boxes() should read "2,QUAL,30,4,2,12", so the entry boxes match the selected row.